In the program, texts and linear dimensions do not come back correctly when a document is saved and opened again. A linear dimension typed with the d command should return with the same points, measured value and shown text. A text should return with the same content and location, including text that contains a "|". On the panel, an unselected text shows as the outline of its box instead of its letters. Both problems make annotated drawings unreliable, so the document round trip and the on-screen look both need fixing and regression tests.

Two faults show up together once a building holds annotations. Saving walks each entity's IOPropertyNames to decide what to write. eDimensionLinear declares lIOPropertyNames but never assigns it, so the list is Nothing and a linear dimension probably carries none of its state through a file. eText does have a list, but it names "TextAnchor" and "Width". Neither name matches what the class exposes as TextLocation and TextWidth, so a text's location and width are probably lost or ignored on reload.

The fix for saving is to make those name lists correct, not to add special-case writing code. For eText I swap in TextLocation and TextWidth and keep the other names. For eDimensionLinear I list everything needed to rebuild it: MetaScale, the arrow settings, Angle, Point0, Point1, Span0, Text, TextStyle, Mask, OverrideFormat, TextLocation and BestFit. Span1 and Measurement are not in that list. I expect them to be derived from the stored points, and the round-trip test will show whether that holds.

The drawing fault sits in DrawArgs.ShouldDrawSelected. It returns true when the Selected flag is set. Otherwise it returns true for anything that is not "selected while Unselected is clear", and that includes every unselected entity. Callers treat true as "draw this one in its selected form", and for a text that form is apparently the box outline. So an idle text is drawn as a frame. The existing comment describes when an entity is drawn at all, which is a different question, and that mismatch is probably how the condition went wrong. The corrected rule: with Selected set, draw everything selected; without it, draw selected only an entity that is itself selected, and only when Unselected is clear. Other entity types call the same function, so their look while unselected may change as well. They should have been drawn plainly all along, but that still needs a look.

For the round-trip test, I build a document through MainForm and add two texts directly. One of them contains " | ", because a pipe could clash with a separator in the saved format. I type a dimension with the d command at 0,0, 120,0 and 60,30. I then describe the drawing as one string: each text with its location, and each dimension's rendered text, Measurement, Point0, Point1, Span0, Span1 and TextLocation. I save with DocumentForm.SaveAs, close the document, confirm no MDI child is left, reopen the file and compare the two descriptions.

One wrinkle: under the test host, Application.ProductVersion reports MainClassLibrary's version, so the saved "Version: " line would not be the program's. Before reopening, the test rewrites that line with the WeakStoryTool assembly version. This keeps the version check on open out of the way without touching production code.

For the drawing test, I add "WWWWWWWW" at the origin and assert it is not selected. I let pending Show messages run with DoEvents, then call Regen. I map the text's BoundingBox to panel coordinates with ToPCS, render the private buffer0 into a bitmap and count pixels that differ from BackColor. The count starts 3 pixels in from each edge, so an outline alone adds nothing. Wide W glyphs should leave plenty of ink, and I require more than 50 pixels.